The mesh trim-to-surface view models cannot be created over a native trim-to-surface manager pointer, and their shared base does not yet answer the data-error queries its binding contract expects. I need the dialog view models to be constructible from that pointer and to report no validation errors, so the dialog can be bound.

The base class already holds a native model handle, a model observer handle, a readonly list of property destroyers and a command destroyer. Its teardown clears commands, then editable values, then resets the native model. It raises OnErrorsChanged and exposes RawNativeModel. What it lacks is a constructor. The readonly m_PropertyDestroyers list can only be assigned there, and the derived view models need a base(nativeModel) call to chain to. I'll give it an unsafe constructor taking the manager pointer. It wraps the pointer in a SurfaceHandleWrapper and creates an empty ModelHandleWrapper, since the core sends no change notices and there is no observer to hold yet. Creating both handles up front, rather than lazily, means teardown and RawNativeModel never meet a null handle.

The data-error members are still missing. There are no validation rules, so HasErrors returns false and GetErrors returns an empty array rather than null, which binding code can enumerate safely. The wrappers also need their constructors and release hooks, and the derived dialog and manager view models need constructors that build their commands and editable values. A test should check that RawNativeModel returns the pointer it was given, that HasErrors is false, that GetErrors is non-null and empty for any name, and that disposal completes without touching a released model.